The travel tests carry cryptic "J47"/"J49" prefixes that say nothing about what they check. They also drive the phone's UI loop by hand through run.Phone.Loop.Invoke. Names should describe the behaviour covered, and UI work should go through the shared phone helper like the other suites.

In this test class two facts are named J47_EachStepStopsOnWhatIsMissing and J49_RequiredFieldsAndTheMainTravellersName. The numeric prefix means nothing to a reader, so I'll rename them after what they exercise: NewTripStopsOnWhatIsMissingAtEachStep and TravellerFormRequiredFieldsAndTheMainTravellersName. Their bodies stay as they are.

The trip-list check counts the BoxViews bound to Travel and expects 2. It runs through run.Phone.Loop.Invoke. The other suites pair Loop.Invoke with WaitIdle, and there the two calls become a single run.Phone.Run. Here the call is for assertions only, with no WaitIdle after it, so I'll switch it to run.Phone.Run for consistency. That assumes Run waits for the loop to go idle before returning. If it does, the assertions inside still see the same page, and any Assert failure inside the lambda should still surface to xUnit, which I should confirm. The test should keep pinning the two Travel boxes after the change.